The location parameter of PickBestServerAsync is misspelled "LocataionId" in both the manager and the IWelviviaManager interface. The misspelling shows in IntelliSense and named arguments, and it makes the code harder to search. It should read "LocationId" consistently, with no change in behaviour.

PickBestServerAsync takes a parameter named LocataionId. Its only use here is the filter term Exp.Eq("shipbranchid", LocataionId), which sits next to the srss.RefStatusId check. The interface declaration in IWelviviaManager carries the same misspelling. So the fix is a rename of that one parameter in the interface and in the implementation, plus the single reference inside the filter. The "shipbranchid" column string and the filter logic stay as they are. Positional callers keep working unchanged. A caller that passes the argument by name (LocataionId: ...) would stop compiling, so I still need to search the solution for such named arguments.

I'm deliberately leaving the other odd local names alone, such as gorupByColumns, so this change stays a focused rename of the public-facing signature. The interface and the class have to change together, because a C# implementation doesn't have to match the interface's parameter names, and a mismatch would confuse anyone who calls through the interface with named arguments. There's no behaviour to test beyond the build passing. Any existing test that calls with named arguments should be updated to use LocationId.